Launching HP Support Framework through the GetAssist path fails on 32-bit Windows, because the launcher's location is always read from the WOW6432Node registry key, which is only present on 64-bit systems. The lookup should follow the machine's bitness, as the other registry reads here do.

The code that starts HPSF reads the HPTCA value under HKEY_LOCAL_MACHINE\SOFTWARE\WOW6432Node\MellaDor\HPActiveSupport with a hardcoded path, and the comment above it admits that this differs from the other registry reads. On a 32-bit OS there is no WOW6432Node branch, so Registry.GetValue probably returns null. ProcessStartInfo then gets an empty file name and the launch fails. The other reads in this class build the path from a WOW6432Node member that is probably empty on 32-bit and the node segment with a trailing backslash on 64-bit. I'll reuse that member rather than add a fresh Environment.Is64BitOperatingSystem check, so all lookups stay consistent.

I still need to confirm that WOW6432Node ends in a backslash. If it does not, the key path joins up wrong. I'll also fix the comment. A test should check both bitness cases and confirm that the built path matches the real key each time. It should also cover the case where the key is missing, which still yields an empty file name.